The switch on `situacaoPCR` that picks the service intent action still uses the old constant names `SIM`, `A_CAMINHO`, `NO_LOCAL` and `FINALIZADO`. The status values have been renamed elsewhere in the project, so this fragment must follow the new names to build and keep working.

Right now the fragment switches on `situacaoPCR` and maps each status to an action string on `startIntent`: `SIM` to ACTION_SIM_TIMER, `A_CAMINHO` to A_CAMINHO, `NO_LOCAL` to ESTOU_NO_LOCAL, `FINALIZADO` to FINALIZADO. Anything else falls to the default branch. The status values are being renamed to `EmAtendimento`, `ACaminho`, `EstouNoLocal` and `Encerrado`, so these case labels will no longer resolve. I'll rename the labels to the new names and keep the action strings exactly as they are. The service probably matches on those strings, so changing them would break it quietly.

The mapping has to stay one-to-one. The tricky one is `SIM` becoming `EmAtendimento`. I want to confirm that the new `EmAtendimento` really means the old `SIM` state, and that `Encerrado` really replaces `FINALIZADO`, not some other status. The comment above the switch mentions five known actions. The default branch and its behaviour stay as they are. Any other code that still uses the old names needs a look too. A test should check that each new status produces the same action string it produced before.